Theme asset bundles are not found at runtime because the bundle file name this code builds for a theme does not match the name the skin-loading code uses. Theme bundle names need to agree everywhere, so that in-game theme maps, music and sprites load.

GetThemeBundleName currently joins PREFIX, "theme", the index and EXT with nothing between "theme" and the number. The bundle files themselves, and MyInfo.GetPrefabInGameSkin when it looks them up, probably use "theme_<n>" with an underscore. That would make any lookup through BundleDefine ask for a bundle name that does not exist, and the theme load would fail. The fix is to add the underscore in GetThemeBundleName. I also want the class summary to state the theme naming and say it matches how MyInfo.GetPrefabInGameSkin names them, so the two do not drift apart again.

I leave the asset names inside the bundle alone: GetThemeMapName, GetThemeBGMName and GetThemeInGameSpriteName name assets within a bundle, not bundle files. The other option would be to change MyInfo so it drops the underscore. But the files on disk probably already carry the underscore, so I change this side to match. I still need to check any other place that builds theme bundle names by hand. A test should confirm that GetThemeBundleName(1) gives PREFIX + "theme_1" + EXT, and that this equals the name MyInfo.GetPrefabInGameSkin uses.